The row that holds each child's service type (SN001 router or end device, their system variants, PL3 router or end device, R4ML) is hard-coded as row 9 in many places across the form code: loading settings, building the write data, bit and word expansion, and the pulse-count dialog. If that row ever moves, every one of those spots has to be found and edited by hand, and missing one silently misreads child types. The service-type row should be defined in one place, the way the word-number and bit-number rows already are, with behaviour unchanged.

The grids are indexed as column then row. Each child sits in column i + 1, and its type text is read from or written to row 9. In the loading routine, the type code at usIndividualSetting[i * 15 + 14] picks which string goes into that cell. In one branch, 11 gives m_strPL3_Router and anything else gives m_strR4ML. The other branch is a switch over 0, 1, 2, 3, 10 and 11, with R4ML as the default. The same cell then decides whether offsets are read from the block at word 1490 + i*5, and its text is passed to vSetDatagrid. In other places the same row 9 is compared against the type strings: to choose the physical type byte (0x5a when the cell is empty or matches nothing), to choose bit and word expansion, to pick 3 or 2 pulse channels, and to collect strChildType.

Nothing is broken today. The problem is that the layout knowledge is spread across a bare literal. Rows such as the word number and bit number are already read through named indices like Form1.m_iRowWordNumber and m_iRowBitNumber. The type row is the odd one out, so any change to the grid's row order would have to chase every 9 by hand.

I'll read the type row through a named index, m_iRowServiceType, kept next to the other row indices and set to the row now in use. That way behaviour stays exactly the same. I could add a small helper that returns a child's type string. It would remove a lot of repeated indexing, but it would also change the shape of many expressions at once, including the null checks before Value.ToString(). Keeping the expressions as they are and swapping only the index makes the change easy to check mechanically. The helper can come later. I must not touch other literal indices in passing, such as the "IDs in column 8" pass that the comment mentions, because those are a different row.

The risk is a leftover literal 9 that refers to the type row. After the edit these call sites would disagree if the constant ever changed. So I'll search the whole project for `, 9]` on grid indexers and decide case by case, including in files I'm not editing here. Existing null guards stay as they are. The R4ML comparison in the loader still dereferences Value without a null check, which is safe only because the cell was just assigned.

A test should load a settings block with type codes 0, 1, 2, 3, 10, 11 and an unknown code, in both branches. It should check that each child's type cell holds the expected string, and that offsets are filled only for children that are not R4ML. It should also export and check the physical type bytes (0x00, 0x01, 0x02, 0x03, 11, and 0x5a for an empty cell). Both sets of results should match the current results exactly.